The SMEV 3 info-type enumeration currently ends at ExtractSnilsByAdditionalData_v1_0_9 = 43. Many kinds of message the system exchanges have no member: FNS EGRUL/EGRIP extracts and INN or NDFL queries, civil-registry responses (birth, marriage, divorce, death, name change, parenthood), PFR benefit queries, social and commercial contracts, and identification requests. Requests of these kinds cannot be typed correctly when they are saved or retyped. Every such kind needs its own member with a fixed number, so that code and tests can tag requests with it, for example Smev3InfoType.FNS_IDERN or FNS_NDFL. The numbers already stored must keep their meaning.

The enumeration is probably Smev3InfoType, since the transport code takes InfoType values from it. It lists explicit integer values up to ExtractSnilsByAdditionalData_v1_0_9 = 43. Those numbers are almost certainly persisted with each request. I infer this from how the transport saves requests and changes their info type later, through OutputRequestSaveAsync and SetInfoTypeAsync. So the 58 new kinds have to be appended from 44 upward, each with an explicit value. I won't renumber or reorder anything, because that would silently change the meaning of rows already in the database. I'm numbering None first and the other new names in plain alphabetical order. That keeps the block easy to check against whatever list of type codes the names come from, which probably means a dictionary of info types held elsewhere that still needs a look.

A few names need care. None sits at 44. It is an ordinary member and not a zero default, so default(Smev3InfoType) does not change, and I should check whether anything treats 0 or an unset value as "none". Request, Response and Test share names with members of Smev3ResponseType and Smev3EnvType. They live in separate enums, so they don't collide, but call sites have to qualify them properly. ИДЕНТИФ and ИДЕНТИФ_ГУ are Cyrillic identifiers. C# accepts them, but they must match the stored or dictionary codes exactly if anything maps enum names to strings. What those two stand for is unclear from the names alone. The last member also needs a trailing comma added to the old last line so the list stays valid.

Other places probably need attention too. Any switch or mapping that turns an info type into a handler, a schema or a display name may need entries for the kinds it actually supports. The rest should fall through to a sensible default and not throw. If the database keeps a reference table of info types or a check constraint on the column, values 44 to 101 have to be allowed there. That needs checking in the schema scripts. Anything that validates the range of the enum, for instance with Enum.IsDefined or a max value, should keep working as long as it reads the enum and does not use a hard-coded 43.

The tests should pin down the round trip through the database. Saving an output request with InfoType FNS_IDERN must work, then SetInfoTypeAsync to FNS_NDFL, then reading the request back for sending. The stored value has to be accepted and come back unchanged. The adapter tests for GetRequestInfoAsync and for the settings model can use these new types as realistic input, so the members get exercised from the transport layer and through the proxy.